Opening a cash list or cash article list from a letter's attached financial forms no longer works, because the cash mode enum has been cut down to one combined mode plus the specific ones, and `AllMode` is gone. These two entry points should still open the combined received-and-paid view, using the enum's current combined value.

In the attached-forms handler, the Cash and CashArticle cases only act when the attachment's `FK_tbl_axData` matches the active database ID. Each then opens `frmCashList` or `frmCashListArticle` with `CashTashkisMode.AllMode`, sets `ReturnListAttachedFormIDToLetter`, and shows the form as an MDI child. The enum is being consolidated. Elsewhere `None`, `Both`, `Moavan` and `BedehkarBastankar_TQ` collapse into `All`, and `Pardakhti` becomes `Pardakht`, so `AllMode` has to become `All` here as well.

A cash list form, probably `frmCashList`, now handles `All` where it used to handle `None`. That case sets the return value to -1, uses the combined "received and paid" title, and checks the payment voucher role. So `All` is the right meaning for this entry point, not a narrower mode such as `Pardakht`. I keep the database check and the MDI wiring as they are.

Other references to the removed names across the project still need a look so everything builds. A test should open both attachment types from a letter and check that each opens the combined list, filtered to the attached IDs.